The ads manager's public calls and internals are full of misspellings, such as ReadyAtPostion, ChangeVisiblility, and the names interace, inface, infaceGroup and adSite_Visiblility. Calling code in the game and home panels and the ads button has to repeat these typos. That makes the ad API harder to find, read and search, and the same sloppiness has spread to names elsewhere. Callers should be able to use AdsManager.ReadyAtPosition and AdsManager.ChangeVisibility, and the internal names should say what they hold. Nothing about how ads are prepared, shown, hidden or dispatched to listeners should change.

The ads manager exposes two static entry points that the rest of the game calls. ReadyAtPostion forwards a site name to available_at_position and ignores the answer. ChangeVisiblility logs a warning and passes the site and the integer value of the AdVisibility to change_visibility_of_position. IniGSDK calls ReadyAtPostion for pass, help, hidden, box1 and box2, and also for Banner unless the no-ads product is among the recorded purchases. The listener plumbing uses a parameter called interace, and every ad callback (onAdClicked, onAdClosed, onAdImpressed, onAdPlayCompleted, onAdShowFailed) copies adsListeners into infaceGroup before looping over inface. None of these names is wrong in behaviour, but they are misspelled or say nothing, and callers copy the misspellings.

The fix is a pure rename. The public methods become ReadyAtPosition and ChangeVisibility. The listener parameters and loop variables become listener and listeners. The test-panel handler's argument and locals become adSiteVisibility, adAndVisibility and visibility. I keep the copy-before-iterate pattern, ConvertAll(it => it), exactly as it is, because a matched listener can remove itself from adsListeners during the loop. I also keep the case-insensitive substring match on AdSite unchanged. The "Object Interace" comment becomes a plain "Listeners" label.

I could rename onChangeVisiblilityTestAdsPanel too, since it carries the same typo. I leave it alone. It is a public instance method on a MonoBehaviour, like the other on* callbacks, so it is probably invoked by name from the native side through a message send. Renaming it on this side alone would silently stop the banner test panel from reacting. That rename has to wait until the native caller can change with it. The same reasoning leaves the extern names available_at_position and change_visibility_of_position untouched.

Because the renamed methods are public statics, every caller has to move in step or the build breaks. GamePanel calls ChangeVisiblility from OnIapPurchased and UpdateBanner, and ReadyAtPostion when a level starts. AdsButton calls ReadyAtPostion in Awake and OnEnable. HomePanel calls it for box2. While I am in those files I fix their own nearby typos too: isValidPostion, IsVaildParams, UpdatUI, CubRemains, and the vague anyIndex and anyId locals. The last two become names that say which level they refer to. Other files probably also reference these names and need the same pass.

A compile error catches direct code references. It does not catch string-based ones. HomePanel's UpdatUI is public, so I need to check that no button or UnityEvent in a scene or prefab is wired to it by method name. That binding would break without any warning. The log line in ChangeVisibility changes its text from "AdsManager::ChangeVisiblility" to "AdsManager::ChangeVisibility". Anyone filtering device logs on the old text will need to update that filter.

Behaviour should be identical, so checks should confirm equivalence rather than anything new. After the rename, no reference to the old method names should remain anywhere in the project, including serialized event bindings. IniGSDK should still skip Banner when no-ads has been bought. An ad callback for a site should still reach every matching listener once, even when a listener removes itself mid-dispatch. The test-panel handler should still hide the banner panel for "Banner:1" and ignore sites other than Banner.